Some screens do not reliably pick up our shared localized strings: the scale editor hints, unit selection texts and menu titles reference `Resources`, and in Android classes that name clashes with Android's own `Resources`. The strings should come unambiguously from the CommonResources project.

Today the scale editor dialog imports `BrilaNo.CommonResources.Properties` and sets `scaleMax.Hint` and `scaleMin.Hint` from bare `Resources.Max` and `Resources.Min`. Inside a fragment or activity, `Resources` is also an inherited Android member, and name lookup probably finds that member before the imported type. So these references are fragile, or don't resolve to our strings at all. Adding `using Android.Content` does not change the collision. The same pattern appears in the device list menu, the unit selection dialog, and the sensor menu.

I could fully qualify every use, but that gets verbose. Renaming the generated resource class would touch the CommonResources project. A short namespace alias, `X`, with `X.Resources.…` at each use keeps the edit local. I'll apply it in every file with the bare import and check any remaining unqualified uses. A build is the real test. A quick runtime check should confirm the hints and menu titles show the localized text.